In BehaviourNetBreaker, some local variables have meaningless names, like "obj" for the pooled trail renderer that gets reset, and "behaviourBase"/"behaviourBase2" in the loops that toggle behaviours while breaking. They make the code harder to read and review. The names should say what each variable holds. Behaviour must stay exactly the same.

In the trail handling, after the reactions the code takes trailRenderers[currentTrailRendererIndex], disables it, parents it back to this transform, zeroes its local position, and resets trailRendererCountdown. The local holding it is called "obj", which hides that it is the next pooled trail. I rename it nextTrailRenderer to match the comment above it. In UpdateBehaviourState, two foreach loops run over enableBehavioursWhileBreaking and disableBehavioursWhileBreaking. They set enabled to BreakingActive and to its negation. Their loop variables are behaviourBase and behaviourBase2. The suffix isn't needed because each loop variable is scoped to its own loop, so both can be called behaviour. The same convention is being applied across the other behaviour classes in this cleanup.

This is a pure rename of locals, so nothing outside the method can refer to them. I leave the reused "array" local as it is to keep the change narrow. No new test is needed. Existing behaviour should be unchanged and a compile is the main check. If net-breaking scenarios already have coverage, they should still pass.